The sound assets get loaded from Resources twice: once while the scene is built and again by the console script that resolves typed words into arguments. Both should use a single loaded set of sounds. That avoids duplicate loading and keeps the scene and the typed lines naming the same objects.

Right now the top-level script calls Resources.LoadAll("Sounds") into a local array right after Host.Load(). Argument then searches that array by name to turn a typed word into a sound object. Meanwhile Host.Load does its own LoadAll("Sounds") inside the method so its Sound helper can fetch AudioClips for the scene. So the same folder is loaded twice, and the two paths keep separate arrays. I want one shared set. A static readonly field on Host fits, because Host already owns scene construction and both callers already depend on it.

Passing the array out of Load would change its return type, which the script assigns to a dictionary. A static field is simpler. Argument's lookup order stays the same: objects first, then sounds, then float, bool and the raw word. Something worth checking probably needs a test: a typed sound name should resolve to the very object the scene's components received.